When a group rebuild fails with anything other than an OcciException, callers get null result slots for those items instead of an error. The failed rebuild also leaves things half-changed: new items stay registered, old items keep the positions of the dropped group, and the update-rate entry may point at a disposed group. Reads and writes can also catch a group while it is being rebuilt. Separately, a single value written to an array item arrives as an object array, not the typed array the provider expects. Every item should get a definite result, and a failed rebuild should leave the old group working.

Today ConnectGroup treats the two kinds of failure differently. An OcciException marks every item of the group with the converted error category. Any other exception goes to _Logger.Fatal and nothing else happens, so the matching entries in globalResults stay null. Callers then see a missing result rather than a failure. The fix is to treat a generic exception the same way as the OcciException branch: loop over internalItemsOfGroup, find each item's slot with Array.IndexOf on the caller's array, and write an ItemResult with ResultCode.UnknownFailure and the exception message. I also need to update the summary comment so it describes this.

For that branch to fire, the group-building method must stop swallowing its own errors. Right now its catch disposes mappingValue, sets it to null, logs "Internal unknown error!" and returns null. I want it to clean up and then rethrow. Just disposing the half-built MappingValue is not enough, though. By the time it fails, new items may already have provider items attached and entries in _ConnectedItems. The old OcciProviderItems may carry the GroupId and GroupIndex of the new group. _MapTable[updateRate] may already point at the new value. So before anything is built, I record the previous map entry and a tuple of each non-null old item with its GroupId and GroupIndex.

On failure the cleanup runs in this order. First, each newly connected item's provider item is disposed with DisconnectSelf set to false and detached through ProviderBase, and the item is removed from _ConnectedItems under its lock. Next, the saved group ids and indexes go back onto the old items. The map entry is put back only if it still holds the failed mappingValue, so I don't overwrite something another path set meanwhile. If there was no previous value, the key is removed. I rely on the old group not being disposed before publication succeeds, which the summary suggests. Whether the _MapTable access here runs under the same lock the readers use still needs a look.

In the read and write paths, the code looks up value from _MapTable inside a locked block and only calls value.Sync.EnterReadLock() later, inside the try. That leaves a window where a rebuild can take the write lock and swap or dispose the group between the lookup and the read lock. It also means that if EnterReadLock throws, the finally block probably calls ExitReadLock on a lock that was never entered. Moving EnterReadLock into the lookup block, before the try, fixes both problems. I have to check that no rebuild takes the map lock while it already holds the write lock on Sync, because that would now deadlock.

The conversion paths return the wrong array types. A single value for a blob array comes back as object[] instead of OCCI_BLOB[]. A single value for other array types comes back as new[] { newConvertedValue }, which is probably object[] as well. The pass-through branch, by contrast, hands over arrays of the real element type. I'll cast the blob result, and build the other case with Array.CreateInstance of ConvertDataType(datatype) and SetValue. A null converted value on a value-type element becomes the default. A converted value of the wrong type would make SetValue throw, which is worth checking.

Tests should force a non-Occi exception during group creation. They should assert that every item in that group gets UnknownFailure, that the old items still read with their old group and index, that _MapTable still holds the previous value (or no entry), and that the new items are gone from _ConnectedItems. Other tests should check that a scalar written to an int array item or a blob array item produces a one-element array of the matching element type.